Several shared enums give the same value two names. ScheduleConditionType, for example, has DateRange, DayOfWeek, TimeRange and BusinessSchedule as second names for Date, DOW, Time and Schedule. Callers mix the two spellings, so a reader cannot tell at a glance which cases a switch covers. Worse, turning such a value into text is ambiguous, and code that matches enums by name, or writes them to CSV, may see either spelling. Each value should have one name, and every place that schedule conditions and the business time zone are evaluated, compared, imported and exported should use it consistently.

Today ScheduleConditionType declares Date, Time, Holiday and Schedule, plus DOW, and then adds DateRange, DayOfWeek, TimeRange and BusinessSchedule as aliases pointing at the same values. The schedule condition code uses the alias names throughout: the equality check, the value setter, the per-member evaluation, and the designer's CSV import and export. Because both names share a value, none of these comparisons is wrong at runtime. The trouble is that calling ToString on an aliased enum value does not reliably say which name comes back. That matters here because the time zone conversion deliberately matches TimeZoneRegionWF to the other region enum by name through Enum.TryParse(timezoneRegion.ToString()), and the CSV path parses the type column by name. The business time zone check and its default currently use TimeZoneRegionWF.none, which is probably another such second name, this time for Unknown.

I'll drop the alias members and move every caller onto the canonical names: Date, DOW, Time, Schedule and, for the region, Unknown. The alternative the code suggests is to keep the aliases and only be consistent in new code. That leaves the ToString ambiguity in place, and the name-based matching depends on exactly that, so removing the aliases is the real fix. Removing them also makes any remaining use of an old name a compile error, which finds the stragglers for me. I'll also delete the stale comments in the common enums file that talked about other names callers use.

The main risk is stored text. If earlier exports wrote "DateRange" or "DayOfWeek" into CSV files, Enum.Parse will now reject those rows, even with ignoreCase set. I still need to check how the type token is written on export, and whether old files have to keep loading. The same applies to any persisted "<<BusinessTimeZone>>" variable data that holds the text "none". Other files that use the removed names also need updating, and the compiler will list them.

Tests should pin down four things. First, ToString on each ScheduleConditionType value returns the canonical name. Second, a CSV export followed by an import round-trips every member type. Third, a region of Unknown skips the time conversion, while a named region still converts. Fourth, the day-of-week set comparison treats {Mon,Tue} and {Tue,Mon} as equal, as it did before.